The image-writing helper `Support.WriteRgb` now takes an extra boolean option. The debug dumps of flow-cell label and barcode images have to state that choice explicitly. They should keep producing the same plain RGB TIFF files (raw label, CabCode split, full flow-cell crop) they write today. Decoding must stay unaffected, because these dumps are how we diagnose failed barcode reads.

`FlowCellBarcodeAcquirer` writes three diagnostic TIFFs into `m_saveDirectory` with `Support.WriteRgb(image, path)`. Each write comes after `DirectoryUtils.ValidateFolder`. The files are `RawLabel_Agm_Slot{slot}.tiff`, `Barcode_{slot}_CabCodeSplit.tiff` and `Barcode_{slot}_FlowCellALL.tiff`. The second and third are written just before the same region is handed to `LabelTextDecoder.Decode` with `m_bcOptions`. The helper's signature is gaining a third boolean. Every caller has to pick a value explicitly instead of leaning on whatever the helper used to assume. For these dumps I pass `false` at all three sites. The value is probably meant to keep the output matching what was written before, but I still need to confirm that against the helper's new implementation. I'd rather not give the parameter a default that hides the decision at each call site.

The acquisition code that writes `Label.tif` and `overview.levelset.tiff` under `ConfigHelperBase.ConfigFolder` needs the same update. It also switches to calling `DirectoryUtils.ValidateFolder` directly. Any other `WriteRgb` callers in the project still need a look. Writing must not alter the image that goes on to decoding. A test should check that each dump lands at its expected file name, that the pixel data matches the source image, and that the decode result is the same whether or not the dumps are written.